Checks on a VA member's role permission refer to the same rank levels under several different enum names across the client, such as VAMemberRolePermission, VaRolePermission, VAPermission and VARolePermission. Each of these checks should compare against one shared permission type, so the rank checks are consistent and easy to read.

In the aircraft swap logic, isVaPilot lets a VA member swap an aircraft when their VARole.Permission is at or below VAMemberRolePermission.IsPilot, and the aircraft belongs to their VA. That means either the VA owns it and no one rents it, or no company owns it and the VA rents it. Other checks do the same kind of comparison against VaRolePermission.Dispatcher, VAPermission.Manage, Api.VARolePermission.RegularCommander and VAMemberPermissions.Owner. These are several names for one ranking, and the variation makes it hard to tell which level each gate means.

I am moving every comparison onto VAMemberPermission. Here IsPilot becomes Pilot, and the ownership and rent clauses stay exactly as they are. The other gates follow the same pattern: Dispatcher, Manager, Founder, and RegularCommander mapped to Pilot. Whether the numeric ordering of the unified enum keeps each threshold where it was still needs a look, especially for the RegularCommander and Owner mappings. A test should check that a member whose role is exactly Pilot can swap, that a role ranked above Pilot cannot, and that the owned and rented cases still decide the result.